Several test classes each keep their own copy of a reflection helper for reading a screen's fields, and the copies differ. Some also look up public fields, others only private ones. Tests should share one helper that reads a screen's field whether it is public or private.

FreeRewardsTests declares a private static Field<T> that reads an instance field through reflection, matching both Public and NonPublic. It pulls in System.Reflection only for that. DressUpTests has the same copy. ChapterScenesTests and PlatformTests have variants that match only NonPublic, so a public field looked up through them would come back null and throw on GetValue. Four copies are already drifting apart. I'll put one protected static Field<T> on GameTest, since all these classes derive from it (ChapterScenesTests probably through ChapterTest). It takes the wider Public | NonPublic flags, so the narrower callers keep working.

In this file I delete the local Field and the System.Reflection using. Existing calls should then resolve to the inherited helper unchanged. GameTest needs System.Reflection available, which still needs a check. SupportTests loses its own reflection too: it resets the ActionEvents delegates by hand, and that can go through Restart() instead. The existing field-reading tests already cover the helper, so the check is that they still compile and pass.